This time-tracking class (fcZeiterfassung) no longer builds against the current shared code. It reaches session globals, the error-reporting helper and the SQL handle methods through calls that have since changed, so every project that depends on it fails to compile. Other code also expects the class to provide GetZeiten, Save() and Save with a type argument. I want the class to compile against today's shared API and to expose those members, with their real behaviour coming later. The two queries must behave as before: reading the latest booking type and recalculating durations.

Right now the class does two kinds of database work. One method reads TYP from S11FIRMA_MZEITERF_VG for today, fetches only the first row and returns. The other method walks a user's bookings for a given day, newest first, on a select handle. For each row it runs an UPDATE on a second handle. The newest row gets DAUER = NULL. Every earlier row gets the start of the booking after it minus its own start. Both methods put the SQL text in the session-wide sErrorSql before preparing it, report failures through Fehler with codes 10066 to 10069, and close their handles at the end.

The logic is fine. What breaks the build is how the class gets to shared things. It reads sErrorSql directly off GlobalSessionState.Get. It calls Funktionen.Fehler. On fcSqlHandle it uses OpenSqlStatement, OpenUpdateStatement and Close. The neighbouring classes are being moved to the same newer forms. They reach globals through GlobalSessionState.Get.Glb(), report errors through GlobalDefinitions.Fehler, and release handles with Disconnect. I follow that convention rather than adding local shims for the old names. Shims would leave this class as the odd one out, and the next person would have to check which form is current.

The handle setup needs the most care. The select and update statements use separate handles so the select cursor stays open while updates run on the other handle. In the current vocabulary that becomes SetPreserve(true) on the select handle and SetAutoCommit(true) on the update handle. I think this is the same arrangement as before. With autocommit on the update side, each UPDATE probably commits straight away, and the select cursor has to survive those commits. Otherwise the loop would stop after the first row. I still need to confirm in fcSqlHandle that SetPreserve really keeps a cursor open across commits on another handle. If it doesn't, the recalculation quietly stops updating after the first booking. The closing order also stays the same: the update handle is disconnected first, then the select handle.

The interface or its callers also need GetZeiten taking an array of fcZeiterfassung, a parameterless Save, and Save taking a SalDecimal type. Their real bodies belong to separate work. For now I declare them virtual and have them throw NotImplementedException, the same way the stubs in fcDokumentKopf and fcSystem are being declared. That makes a premature call fail loudly at runtime instead of silently returning zero. Because they are virtual, a later implementation or subclass can fill them in without changing signatures.

Everything else stays put on purpose. The SQL text, the INTO bindings, the error codes, the "only the first row" fetch for TYP, and the rule that dStartTemp_f is updated only after the UPDATE all remain as they are. Each statement still writes sErrorSql first, so a failure report still carries the statement that actually failed. Other files that call into this class, or that still use the old accessors, probably need the same treatment. I'll search for remaining direct uses of GlobalSessionState.Get.sErrorSql and Funktionen.Fehler.

A test should first check that the class compiles and satisfies IfcZeiterfassung. Then it should seed three bookings for one user and one day, starting at 08:00, 12:00 and 12:30, and run the recalculation. The 12:30 row should get DAUER NULL, the 12:00 row 30 minutes, and the 08:00 row four hours. That check also shows the select cursor survived the autocommitted updates. A second case should read the latest TYP when two bookings share a start time, where the higher ID wins. The new members should be asserted to throw NotImplementedException until they are implemented.